The ledger grid control has private helpers that return the width of a given column and the height of a given row, but they are named exactly like the control's own Width and Height properties. Inside the class those names now mean the helpers, so the grid's real size cannot be read plainly, and the compiler probably warns that an inherited member is hidden. Rename the two helpers so they no longer clash. Column widths, row heights, scroll extent, hit-testing and painting of the grid, including the highlighted row, must behave exactly as they do now.

The grid keeps explicit column widths in Widths and row heights in Heights. Two private helpers read them. Width(int x) returns the stored width or 80 when the column has none. Height(int y) returns the stored height or falls back to YAuto(y). Because the control inherits Width and Height properties, these method declarations hide the inherited members. Within the class, Width and Height now resolve to the method groups, so the grid's pixel size can only be reached through base or this-qualified tricks. That is easy to get wrong and probably draws a hiding warning.

The cleanest fix is to give the helpers names that describe what they measure: the width of a column and the height of a row. Another option is to mark them with new, or to qualify every property use. That would keep the ambiguity, and anyone touching layout or paint code later would have to remember which Width is meant. The helpers are private, so a rename changes no public surface, and the test code only calls YAuto, Reset, FontSize and the indexer, none of which are affected.

The rename has to reach every call site or the build breaks. In this file those are Measure, which sums column widths into AutoScrollMinSize when horizontal scrolling is on and row heights when vertical scrolling is on. Next is the hit-test loop, which walks columns and rows from AutoScrollPosition until the point falls inside one. Last is the paint routine, which builds the left and top edge arrays and fills the HotRow band with SystemBrushes.Highlight using that row's height. Each use has to switch to the new name with the same argument. No logic, defaults or bounds change. Columns without an entry still get 80, and rows without an entry still use YAuto. I should also check the rest of the project for any other reference to these helpers, though being private they should have none outside the class.

A test cannot call the private helpers directly. It should pin down that behaviour stays the same. YAuto should still grow with a larger FontSize and return to its reset value after Reset. The control's inherited Width and Height properties should report the control's actual size rather than anything column- or row-based.